Labels updated through the UI text helpers change silently, so players easily miss values such as counters or scores changing. We want a label to give a brief, noticeable pop whenever its text actually changes, and to stay still when it is set to the value it already shows.

The existing SetText extension on Text only guards against a null component and substitutes a fallback when the value is empty. It always assigns the string and gives no visual cue. I want a separate animated variant, not a flag on SetText, so callers that update text every frame or in bulk keep their current, quiet behaviour. The new method returns early when the text is null or already equals the value. That both avoids needless assignment and keeps repeated calls with the same string from restarting the pop. It has no fallback parameter, so empty strings are shown as given.

The effect is a DOTween sequence that scales the transform up to 1.2 over 0.1 seconds, then back to 1 over another 0.1. This needs a DG.Tweening import. One edge case remains. A second change during the pop starts another sequence on the same transform, and I don't kill the first one. I still need to check how overlapping scale tweens settle. Also, the label ends at a scale of 1 regardless of its starting scale. A test should check that an unchanged value leaves the text alone and starts no tween, and that a changed value updates the text and ends at scale 1.